Several of the transaction reports fail when they are run: taxed transactions, the transaction summary, payment and expense summaries, presales, the presale summary and product ranking all stop with "Specified cast is not valid" instead of returning rows. The account and stock reports have the same problem. Each of these reports numbers its rows to give every result an Id. Those Ids need to come back as the type the report's entity expects, so that the reports load again. A regression test should stop this from coming back whenever someone adds or edits such a query.

Each of these repository methods builds raw SQL and hands it to Shared.DataContext.ExecuteQuery<T>. The row identifier is made on the spot with ROW_NUMBER() OVER (ORDER BY ...) and aliased to the name of T's key member: TaxedTransactionId, TranxSummaryId, PaymentSummaryId, ExpenseSummaryId, PresaleId, Id for SalesSummary, and ProductRankingId. The rest of each query is ordinary aggregation or a SELECT * over a view. ExecuteQuery matches columns to members by name and reads each value into the member's type.

The fault comes from ROW_NUMBER(), which returns bigint in SQL Server. The entity members these aliases fill are int, so the materializer gets an Int64 for an Int32 member and throws "Specified cast is not valid". Every query that uses this pattern fails the same way. The other columns are not the issue, because they come straight from the views or from SUM/AVG over them. The Id is the one column the query makes itself.

I could widen the key members to long. But these are entity types that are probably used elsewhere as keys, in bindings and in comparisons, and changing them would reach well beyond the reports. Converting the value in the SQL is the narrower fix: wrap each ROW_NUMBER() OVER (...) in CAST(... AS INT) and keep the alias. The columns then arrive already matching the members, and nothing outside the query strings changes. The ORDER BY inside each OVER clause stays as it is, so row numbering and result order are unchanged. That includes GetProductRanking, where the clause is ORDER BY SUM(Net) DESC. The same fix applies to the sibling account and stock report methods: trial balance, balance sheet, both income-statement queries, cash flow, and reorder items. Fixing only the transaction reports would leave those broken in the same way.

On edge cases, INT overflow is not a realistic concern, since a report would need more than two billion rows. The cast has to wrap the whole window expression, not just ROW_NUMBER(), so the OVER clause stays inside the CAST. In GetProductRanking the OVER clause has a nested parenthesis from SUM(Net), which matters for any test that parses these strings. TaxedTransactions and Presales follow the generated Id with * or extra columns. I am only changing the first column's type, so their mapping is otherwise as before.

For the test, I have no database to run against, so I will check the source itself. The test finds the solution root and reads the three report source files. It splits them into methods on the public static boundary and finds the ExecuteQuery<T> entity in each method. For every ROW_NUMBER() alias, it compares the member's property type with the type the SQL yields: long when there is no cast, int for CAST AS INT, and something that never matches otherwise. The OVER pattern has to allow one level of nested parentheses so that the SUM(Net) case is captured.

The test should also assert the total number of matched Ids, 13 across the three files. A regex that quietly matches nothing would otherwise pass. The count also means a new ROW_NUMBER() query forces someone to revisit the test.